Exporting a project builds its folder, the "images" subfolder, the .t2v file and each image path by gluing strings together with a hard-coded backslash. When the chosen directory already ends with a separator, for example a file picked in the root of a drive, the paths come out with a doubled separator and can be malformed. The export should produce correct paths wherever the user saves, so that export can run from any folder, including test folders.

The export takes the chosen file's directory and base name, joins them with "\" into wFolderToCreate, checks that the folder does not exist, then creates it and an "images" folder below it. It opens an XmlTextWriter on the folder plus the name plus ".t2v", and writes each rescaled image to the folder plus "images" plus xGetFName2(ffile1) and the extension, all with literal backslashes. That is fine for "C:\Docs", but when wDirectory already ends in a separator, as a drive root probably does, the result holds "\\". The existence check and everything created afterwards depend on that string, so a malformed folder name breaks the whole export.

I use System.IO.Path.Combine at every place where the folder is joined, not just the first one. That way the folder, "images", the .t2v path and each image path are built the same way, and a trailing separator on the directory is handled in one consistent manner. The overload that takes three parts keeps the image path readable. Path.Combine drops earlier parts when a later part is rooted. Here the later parts are plain names (wFName2, "images" and a file name plus extension), so this probably does not arise, but it is worth remembering. The comment with the "C:\Docs\trip" example stays true. The behaviour for an existing folder and the "images" naming, where same-named files collide, does not change. A test should export into a fresh folder and check that the folder, its "images" subfolder, the .t2v file and an image file exist at the expected combined paths.